The count-up coroutine in numberAnimation has noisy arithmetic: explicit float casts and "+ (float)0" additions make the scale and delay calculations hard to read. Tidy these expressions so the intent is obvious, without changing how the animation looks or times.

Inside the loop, the coroutine builds fromForScale as (float)(from + i) + (float)0 and currentLevelamountForScale as (float)currentLevelLocal + (float)0. Adding a float zero does nothing. Assigning an integer expression to a float variable already converts it implicitly, so these can simply be from + i and currentLevelLocal. The division that gives scaleTo still happens in floats because both operands are float variables. The same applies to delayNumber: 0.5f / (float)toAdd becomes 0.5f / toAdd. The float literal on the left already forces float division, so the cast is redundant. This assumes from, currentLevelLocal and toAdd are integer types, which is probably right given how they are used.

Behaviour should not change. A toAdd of zero or less still runs no steps, so the delay division never sees zero. A quick check that scaleTo and the per-step delay match their old values for a few inputs is enough.